The Absolute component no longer builds against the updated Grasshopper 2 API. Its Value input and Result output should take whole data trees, consistent with the other maths components. Its call into the arithmetic bulk operation also needs to match the unary operation's current name.

Right now Absolute registers its "Value" input, which defaults to -1, and its "Result" output with Access.Twig. It calls Arithmetic.ApplyBulk with Arithmetic.Unary.Absolute. The body of Process already treats the input as a whole tree. It runs the unary operation across the entire ITree and checks whether the result came back as an Exception. So the declared access has to be Access.Tree for the component to match the tree-level processing it already does. Addition, Multiplication and their Old variants move their parameters to Access.Tree in the same way, so I keep Absolute consistent with them.

The unary member also needs to become Arithmetic.Unary.Abs to match the arithmetic API it calls. The Exception check and the default value stay as they are. A test should feed a tree holding nested branches of mixed-sign values and confirm that the branch structure comes out intact with every value made absolute. A second check should confirm that the default -1 still produces 1.